Samples signed in by this program, through CenterRegisterService.Sign or the on-instrument sign-in in ReportService, never show up in the sign synchronization feeds, which currently recognise only sign logs of type 2002. The feeds should match the sign type this program actually writes, so that real sign-ins get synchronized.

The sync service filters sign records by SignTypeSign, which is currently 2002. According to the existing comment, that value comes from InspSignLogDAO. But this program's own sign paths, CenterRegisterService.Sign and the ReportService on-instrument sign-in, write sign type 0. So SynchSignFeeInfo and SynchSignInfo probably miss every sign-in the program actually performs. They only see rows that were hand-inserted with 2002, which is exactly what the existing test does. The fix is to set the constant to 0 and update the comment so it names where that value is written. I am keeping the other constants as they are. I still need to check whether any other queries depend on 2002.

The test should stop inserting an InspSignLog row with 2002 by hand. Instead it should collect the sample through SureCollection, sign it through api/CenterRegister/Sign and assert that State is 1. It should then read the SignLogId back from InspBarcode and check that this id appears in both SynchSignFeeInfo and SynchSignInfo. That way the test covers the real write path.